The attendance totals page calls the query service through an address that is hard-coded separately at every call site, so pointing the app at another server means editing each call by hand, and it is easy to miss one. The page should take that address from a single shared setting, and it should sit on the common attendance-page base type used by the other attendance screens. The filter that combines an attendance id with a selected broker also builds its condition against a table reference that the query probably does not use, so that combination should return the right rows.

The page is a partial class spread over several files, and each part currently declares it as a plain ContentPage. In this part, both places that post to ConsultasGenericas.php carry the full service URL as a literal. When an id is typed into TxtFiltroId and a broker other than "<TODOS>" is chosen, the broker condition is appended as tbMSG.`Para`. My reading is that the query this filter feeds refers to the latest message row under the alias tbMSGUltimo rather than tbMSG, so that condition probably either fails or filters the wrong row. I will confirm this against the SELECT that consumes the string.

The URL fix is to build the address from EnderecosServico.WebService plus the script name. I want that in every part of the page, because a single missed literal would keep sending one tab to the old host. Each part of a partial class that names a base class must name the same one, so moving to PaginaAtendimentos has to happen in all of them together. The XAML root for this page probably also needs to declare the new base type, and that still needs a look. EscapaSql is declared in more than one part. I will make sure the helper is defined only once across the class, and I will keep the escaping on the broker value and the id.

I am keeping the rest of the query-building logic the same here. I am only correcting the alias for the broker condition, and I will not reshape how the filter strings are assembled. While I am in the sibling parts, I will also fix the empty-result branches. They currently build an empty sequence and discard it, when they should assign it to the list's ItemsSource. Another part is missing a space before "AND" when it joins the filter onto the subquery, and I will fix that too.

A test should check that the composed endpoint has exactly one separator between EnderecosServico.WebService and the script name. It should also check that the id-plus-broker path produces a condition on tbMSGUltimo.`Para` with the quote in the broker name escaped. Finally, it should check that an empty or failed response leaves each list showing no items.